The battle-prepare and fight screens are not usable in the host yet. Taps on the prepare panel's buttons (Next, Return, Start, the support switch) do nothing useful, because the button wiring always sends a tap to the panel's root. These handlers probably live on sub-views, and both sub-views have a Return button with the same handler name. The fight HUD also lacks its parts: the city wall, towers, pause panel, win object and the five barracks for the team's slots. Please wire these so both screens can be driven end to end.

Today every entry in the button table is a triple of prefab, button path and method name. The loop loads the prefab, finds the button, adds a UIButtonMessage and sets its target to the prefab's root GameObject. That is fine for the lobby, login and friend panels, whose handlers sit on the root component. The battle-prepare panel is different. Its buttons sit under battleItemsSelect and supportSelect, and both of those have a ReturnButton whose handler is OnReturnButtonClick. If the handlers live on components of those sub-objects, as the paths suggest, then aiming at the root either misses them or cannot tell the two Return buttons apart.

I could widen the table to four columns with an explicit target path. But that touches every existing entry just to repeat the root in most of them. Instead I resolve the target from the button upward. From the button, and then each parent, I look at the MonoBehaviours for an instance method of that name, public or not, and use the first object that has one. If nothing matches, I fall back to button.root, which is what the loop does now. So the existing entries keep their behaviour whenever only the root has the method. The doc comment on the table changes to say "the nearest object above that has it" instead of "the root's component".

There are some edge cases in the lookup. The button itself is checked first, along with the UIButtonMessage just added to it and any NGUI widgets on it. The handler names are specific OnXxxClick names, so a false hit there is unlikely, but it is worth keeping in mind. Type.GetMethod with those flags will not see private methods declared on a base class, and it throws if the name is overloaded. I need to check that none of the listed handlers are inherited-private or overloaded. BindingFlags also needs System.Reflection in scope. The file already sets fields by reflection, so it is probably imported, but I should confirm.

For the prepare panel and the fight HUD, the parts go into the existing tables of prefab, path and component-or-null: supportSelect, m_CityWall with Fight.CityWall, m_EndLessTower, m_SoldierPropmtTip and m_Pause/m_PausePanel in one, and m_Tower, m_FoodTower and m_WinObj with their types in the other. The existing loops handle these the same way as the other rows. The barracks do not fit that shape. There are five children named Barrack0 through Barrack4, each needing a ProduceSoldierFrame with m_Index set to its slot, added to BattleUIController.m_BarrackList in order. I add them in a small loop after the table loops. I still need to check that m_BarrackList is already created on the component. If it starts null, the Add fails, and that needs handling first.

Nothing outside this registration code should need to change, because the prefabs and components are already registered elsewhere. I should still check that "Fight/FightPanel" carries a BattleUIController on its root. Otherwise GetComponent returns null and the barrack loop fails at startup, not at fight time.

A test should pin down a few things. A tap on supportSelect/ReturnButton must reach the handler on the supportSelect side, and battleItemsSelect/ReturnButton must reach its own. Lobby and login buttons must still reach their root handlers. A method found nowhere must still fall back to the root. After setup, the HUD must hold five barracks whose m_Index values are 0 to 4 and which match Barrack0 to Barrack4 in list order.